Several local variables in the utils XML helpers and the compression classes carry awkward names like enum_Renamed, out_Renamed_stream, in_Renamed and params_Renamed. These names make the code harder to read and review. They should get plain, descriptive names, with no change in behavior.

In this file, the sheet-writing code walks sheets.keys() through a java.util.Enumeration called enum_Renamed. ToString builds an XMLWriter called out_Renamed_stream over a ByteArrayOutputStream and prints doc into it. The suffixes are unclear and get in the way, and the same pattern shows up in the sibling XML classes and in the Huffman encoder and decoder. I'm renaming enum_Renamed to keys and out_Renamed_stream to writer, and using the same names across the related files so they stay consistent. In the Huffman code, in_Renamed and out_Renamed become input and output.

These are purely local renames, so the logic, iteration order and output stay the same. The only thing to check is that the new names don't shadow a field or collide with another local in the same scope. For keys and writer, that still needs a look. No new behavior needs tests. The existing ToString and encode/decode round-trip tests should pass unchanged, and a clean build is the real check.